Several identifiers in the installer framework are misspelled: jsonDcoument in the JSON converters, OEM_RECOURCE_KEY_NAME in the OEM resource manager, and checSuccessStatus in the requirement and validation checks. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In RequirementHandlerConverter.Read, the local that holds the parsed JsonDocument is named jsonDcoument. It is used three times: in the using statement, in the GetProperty("TypeName") lookup, and in the final JsonSerializer.Deserialize of RootElement into the matched concrete type. The same misspelling sits in the BaseProductOptions converter, which looks like a copy of the same pattern. Other typos exist too: OEM_RECOURCE_KEY_NAME in OemResourceManager, and checSuccessStatus in both CheckProductsRequirements and CheckProductsValidation. I want to fix all of them together so the spellings stay consistent across the framework.

Every one of these is a local variable or a private static field, so renaming is purely lexical and changes no public surface. The "Resources.xml" value and the TypeName matching logic stay exactly as they are. The one risk is a missed use, and the compiler catches that. No new test is needed beyond the existing deserialization and requirement-check tests still passing.